Importing an ENI file gets two things wrong. First, a group head is found by reading the first group member as a decimal number, while group merging reads the same members as hex. The same text can therefore name different slaves, so the wrong slave may be treated as head. Second, each new trace variable is placed one bit after the highest existing offset rather than after where the previous variables end, so trace variables overlap. Both should give consistent, non-overlapping results.

Two separate bugs in the import need fixing. When deciding whether an EBI slave is a group head, the code splits the group members on ';' and compares the mapped device slave's Address with uint.Parse of the first member. That reads the text as decimal. MergeGroups reads members as hex, so "1001" means 1001 in one place and 0x1001 in the other. The fix is to parse it with EcEniEngine.EcXmlUtility.ParseHexInt, which this file already uses for bit sizes, so both places agree. I want to use that existing helper rather than uint.Parse with a hex number style, so that hex parsing for ENI text goes through one path. The old comment says non-numeric text throws FormatException. I still need to check how ParseHexInt handles bad input and whether its return type compares cleanly with Address before I restate either in the comment.

The trace-variable offset uses Max(BitOffset) + 1. With variables at 0 and 8 the next one lands at 9, inside an 8-bit or larger predecessor. The right start is the furthest end, Max(BitOffset + BitSize). Taking the maximum end, rather than the end of the last added variable, still works if variables are not stored in offset order. An empty list still starts at 0. BitSize is assigned after BitOffset for the new variable, but only existing variables enter the Max, so the order is fine.

Tests should pin down two things. A group "1001;1002;1003" should make the slave at address 0x1001 the head and not the one at 1001. Trace variables of size 8 and then 16 should get offsets 0 and 8, and a third one should start at 24.